While I ride as a boat passenger, the pier boat is handled by two separate per-frame routines. I want one clear owner of that behaviour, so the dock boat hides and comes back reliably. This matters more now that drivers can invite nearby players aboard and put them ashore from the overlay.

Every frame the update loop calls two routines with the same first two arguments. One is FeatureWorldAndQoL.UpdatePassengerPierBoatSuppression and the other is RemotePlayerAvatar.UpdateDockBoatVisibility. Both get riding && !FeatureWorldAndQoL.IsRidingAtv and the player's feet position. So the pier boat near the passenger is probably being hidden or shown by two pieces of logic at once. They can disagree, for example one restores the boat while the other still suppresses it. The overlay is gaining per-player "invite aboard" and "put ashore" rows, so passengers will start and stop riding more often and more abruptly. I'd rather keep the avatar-side UpdateDockBoatVisibility as the single owner and drop the extra per-frame suppression call. Adding guards so the two stop fighting would keep the duplication.

I still need to check whether UpdatePassengerPierBoatSuppression keeps any hidden state or has other callers. If it leaves something suppressed, I have to clean that up or remove the method. A test should cover these cases: boarding as a passenger hides the dock boat, and being put ashore brings it back. ATV riding, which both routines exclude, should leave the dock boat alone.